The projectile's gravity step and its pickable-layer choice are written in a roundabout way: a negation by multiplying by minus one, and casts of an enum to int just to compare it. Tidy both so they read plainly while keeping behaviour exactly as it is.

In UpdateGravity the vertical velocity is updated by adding minus one times the gravity acceleration times the fixed step. That is simply a subtraction, and a compound subtract says so directly. Negating a float is exact, so adding the negated product matches subtracting the product. The comment's example, a drop of 0.196 per step with 9.8 and 0.02, still holds. The rotation and position lines after it stay as they are.

In the pickable setup, the layer is 18 when the size is at most ProjectileSize.Medium and 7 otherwise. Both sides are cast to int before the comparison. C# relational operators on an enum already compare the underlying values, so I drop the casts rather than add a helper or switch over the sizes. The result is the same for every value. A test should pin the layers: Small and Medium give 18, larger sizes give 7. It should also check the per-step vertical speed drop.